The report and chart screen fills its chart series with two different row types. The customer-based series (errors per customer, sales per customer, items in stock) hold JalmeBex_T_InStock rows. The kind-based series (errors per kind, sales per kind, stock per kind) hold JalmeBex_T_Stock rows. Both kinds carry only a name and a quantity, yet charts and code that handle them have to deal with two shapes. All of these series should use the one in-stock row type, in this view model and in the matching sApp view model. The charts should show the same names and quantities as they do today.

Today the view model keeps six chart collections. The three customer-oriented ones, ErrorOnCustomers, SaleOnCustomers and InStockItems, are typed as ObservableCollection of JalmeBex_T_InStock. The three kind-oriented ones, ErrorOnKinds, SaleOnKinds and StockItems, are typed as ObservableCollection of JalmeBex_T_Stock. The constructor sets all six to empty collections, and so does the load routine before it refills them. The loops that refill the kind series build each row from a name and a quantity: kind.Name and kind.Quantity for errors, and icharttype.Name with icharttype.Quantity.Value for sales and stock.

The split has no purpose I can find. Every row here is a label with a number. Having two row types means each chart template, converter or helper that works on these series has to handle both. The sApp view model repeats the same pattern with the same three kind properties, so the mismatch exists in two places.

I will retype the three backing fields, the three public properties, every place that creates an empty collection (the constructor and the reset at the top of the load), and the three loops that build rows, so they all use JalmeBex_T_InStock. A converter or adapter that maps one type to the other would also work, but it adds a layer and keeps both shapes around, and the goal is to have only one. Changing the declared type is simple and the compiler catches any use I miss. I will leave the queries, the ordering and the reset-before-refill behaviour alone. The comment about adding kinds largest first with no "other" cut still holds.

The main risk is the constructor call. JalmeBex_T_InStock must accept the same two arguments JalmeBex_T_Stock took: a name, plus the quantity type that kind.Quantity has in the error loop and that Quantity.Value has in the two other loops. I still need to check its signature and whether the error loop's quantity is nullable. The sales and stock loops still call .Value, so a null quantity there still throws as it does now, and the change leaves that as it is. I also need to check whether JalmeBex_T_Stock holds data or behaviour that the charts depend on, such as extra properties, formatting or a display override, that JalmeBex_T_InStock lacks.

Outside this file, the sApp view model needs the same change to its properties, its constructor and its two reset blocks. Its backing fields are probably typed JalmeBex_T_Stock too and must move with the properties, or it will not compile. The XAML pages that bind these series need a look as well. If a chart names the item type, or binds to property names that exist on JalmeBex_T_Stock but not on JalmeBex_T_InStock, it will fail quietly at runtime rather than at build time. Any other code that reads ErrorOnKinds, SaleOnKinds or StockItems as JalmeBex_T_Stock also has to be found and updated.

A test should run the load on this view model with a stubbed data store and check that ErrorOnKinds, SaleOnKinds and StockItems contain JalmeBex_T_InStock rows whose name and quantity match the source kinds, in the same order as before. It should run the load a second time and check the counts do not grow. That guards the replace-on-load behaviour after the type change. A matching test on the sApp view model would pin down that both places stay in step.